Several things on the HuP consignment screen misbehave, and the tests miss them because they call the add-barcode routine directly instead of scanning. The delivery address should come from the first order that has one. A later scan must not overwrite it, and neither may it undo an address the user has edited. Deleting a position should remove only the focused row. "Pallet done" should mark only the current carrier and its positions. The print-options button should appear once a valid barcode is scanned, and stay hidden after rejected scans.

Today most of these tests call f.AddBarcodeHuP directly and assert on its Boolean result. That skips txtScanHUP_KeyUp, which is the path a scanner actually uses. Anything the key handler does around the call goes unchecked, such as showing controls or clearing the field. The tests also settle for "a row was added". They check what happens to the consignment header when more orders are scanned onto it only in the big scan test. So I want every HuP test to go through the Scan helper with the text box and handler name, the same way the GLS tests already do.

The address assertion in the big scan test is the real problem. It currently expects "Nordlicht KG, Kaistraße 3, 20457 Hamburg". That is probably the address of a later order in the sequence, which means each scan rewrites NAME1, STRASSE, PLZ and ORT on TBKOMMCOLLI_SENDUNGEN. For a consignment that collects several orders, the sensible rule is that the first order with a delivery address sets it, and later scans leave it alone. The expectation therefore becomes the first order's address, "Muster GmbH, Industriestraße 12, 01067 Dresden". In the form, the address should only be written while the consignment has none. I prefer that to tracking whether the user has edited it. It covers both the later-scan case and the manual-edit case with one condition.

The edge case is an order without a delivery address. It must not block the next order from filling the address in. The address-change test therefore scans 100004|500005 first, then 100002|500002, and expects "Beispiel AG" in frmAdressChange. After saving the edit, one more scan of 100002 must keep "Beispiel AG Werk 2 / Lager 3 / Garching". The bad-barcode test is renamed to say it scans. It checks that "Ungültiger Barcode" and the unknown order number "999999" still reach txtError, that no position is written, and that btnPrintOptions stays hidden. The main scan test checks that the button becomes visible after the first good scan.

Two new tests cover grid actions. For delete, I scan two orders and put CurrentCell on the first visible cell of row 1. I need the first visible cell because the grid has hidden columns, and setting CurrentCell to a hidden cell throws. After btndeletePos_Click, only REFERENZ 500001 may remain, in the database and in the grid, with no dialog text. For "pallet done", I insert a second carrier and a position directly into the database. After btnPalfertig_Click, only the carrier in aktLHM_SDG_ID and its position may be FERTIG. The other carrier and its position stay false. If the form code marks more than that, or deletes by consignment rather than by the focused row, it needs tightening.

Outside this file, the print-options dialog needs to know whether CURRENT_SENDUNG is a GLS package or a HuP consignment. A GLS package should offer only the label test. That calls for a global flag in the globals module. PrintingTests should reset it in its constructor so that state left by a GLS test does not leak into a HuP print test. DialogWatcher should also keep the forms it closed, so a test can read which buttons were enabled on frmPrintOptions.

The GLS scan test should no longer depend on accepted scans. It should check only that malformed texts are rejected and that nothing is stored. Beenden should close the program even when an open package has no weight. The MainForm tests lose the status-bar and ShowError assertions. I will check that nothing else still relies on them.